The cloud and character panel training tests build their UI by hand. They create a sleeping level editor, a disabled AnimoUI root, a hand-wired selector pop-up, and one-off NaturePanel, CompassButton, TrainingGraph and ResetBrainButton objects, all pointed at a made-up character id. This tests a rig that only looks like the game. It will not catch a problem in how the real main scene wires its panels. The panel tests should instead run against the main scene's real canvas, loaded after the tutorial. They should open the intro Animo's character panel on the tab each test needs and act on what the scene itself provides.

TrainingScene does two jobs today. It makes a lone training cloud, and it offers MakeUi(selectedId) plus a generic Element<T>. MakeUi creates an inactive "Scene" object holding a LevelEditor with the character tool set to the selected id. It adds an AnimoUI that stays disabled and a SelectorPopUp whose first button, grid layout, dividers and anchors are filled in by hand. Element<T> spawns a RectTransform with the component and, for button elements, a Button. The tests then assemble a NaturePanel with two CompassButtons, or a TrainingGraph with a fake material and session id. The class summary says the editor stays asleep and the AnimoUI root stays disabled because their Awake and Update would open the island and lay out every panel. That is exactly the behaviour these tests never exercise.

The main scene can now be loaded with its canvas built the way the scene wires it. The canvas builder becomes MainCanvas in the Example namespace and loads from the scene root instead of a LevelManager. So I can replace MakeUi with OpenCharacterPanel(tab). It calls Jobs.MainScene.Load(afterTutorial: true), takes AnimoUI.Instance and runs two frames. It then clicks the first character box's button, runs a frame, clicks it again, and invokes the button of the tab whose mapping value equals the requested CharacterPanelTabs. Two more frames let the panel lay out. I use Single over Tabs.Mappings on purpose, so a duplicate or missing tab mapping fails loudly. The first click probably selects the character and the second opens its panel, which is why a frame sits between them. The summary becomes a one-liner, Element<T> and Rect go away, and so does the UnityEngine.UI using. System.Linq comes in for Single.

Faking the pieces further is the alternative the code invites, but Element<T> already shows the cost. Each new field on a panel needs hand wiring, and the fake can drift from the scene unnoticed. Driving the real buttons keeps the tests honest about the click path as well.

The callers have to move with this. The intro Animo is id 1, so the tests that used id 2 for the character, agent data, model path and checkpoints switch to 1. The nature test reads ui.CharacterPanel.NaturePanel.AffinityButtons and checks their compass indices are 0 and 1. It picks "Any Animo" at index ui.UnlockedCharacterVariants.Count instead of a hard-coded 3, because the unlocked set now comes from the scene. The progress test asserts ProgressPanel.IsShowing and then finds the AnimoSessionPanel's TrainingGraph under SessionPanelContainer. What I still need to check is that the first CharacterBoxes entry is the intro Animo after the tutorial, and that two frames are enough for the panel to populate.

The tests should pin down several things. The intro Animo's Nature tab shows the compass buttons in order, and choosing "Any Animo" writes the CompassTypeId option to agent 1's config. The Progress tab stays open and its session graph has the expected size, maximum and zero line.